The public dictionary field in GameObjectDelegate is misspelled as `m_objecst`. Related files have similar typos, such as `Sesstion`, `m_spawn_oder_formations` and `FindSiutableFormation`. These names make the code harder to read and search. Fix the spellings so identifiers read correctly, with no change in behaviour.

GameObjectDelegate keeps a public Dictionary<GameObject, tMethod> named `m_objecst`. Register(GameObject, tMethod) looks it up with TryGetValue and writes the combined delegate back. Clean(GameObject) invokes the stored delegate and removes the entry. I am renaming the field to `m_objects` and updating the five uses inside the class.

The logic stays exactly as it is, including the two identical branches in Register. This is a spelling pass, and I don't want a behaviour change mixed into it. The field is public, so I still need to search the project for any outside reads of `m_objecst`. Any such caller would stop compiling after the rename. Unity serialization is probably not a concern, because a Dictionary isn't serialized by default.

The same pass fixes `Sesstion` in AIController's reset handlers, and `m_spawn_oder_formations` and `FindSiutableFormation` in LevelBase. No new test is needed. A clean compile plus the existing register/clean behaviour confirms the rename.